The helpers that play a run as a player would (starting from Play on home, reading HUD labels, finding the character or an island on screen, and aiming a jump at an island) are private to the J09/J32 gameplay tests. New journeys need the same moves: special islands and zones, and the end of a run (death, the checkpoint, the rewind, the win at Janice and the fail). Some of these also need the device to be online so an ad can pay. Make these helpers available to every gameplay test, with a way to start a run online.

Right now GameplayTests derives from GameTest and keeps PlayFromHome, Label, OnScreen and JumpTo as private members. PlayFromHome loads profile "0" and marks the agreement and the story as seen. It can also set the tutorial state, then calls Boot() and presses Play. JumpTo drags from the character away from a point 80 pixels above the island and releases. That reproduces player aiming, so other test classes should call it rather than copy it. The special-islands tests and the run-end tests need these exact steps. If each class got its own copy, the setup and aiming could drift apart between journeys.

I'll move the helpers into an abstract GameplayTest base that derives from GameTest, mark them protected, and have GameplayTests inherit from it. The bodies stay as they are. The one change is to PlayFromHome: it takes an online flag that defaults to false and boots through Boot(device => device.Online = online). That assumes GameTest has a Boot overload taking a device callback, which I still need to check. Existing callers keep offline behaviour unless they ask otherwise. The watch-video path, where the ad pays and the run goes on, probably only works when the device is online.

GameplayTests keeps its facts unchanged, so it should pass as before. The tests that matter are the new ones. One test plays a run offline, dies, and checks that Back shows the fail. The same test then plays online, dies, watches the video, and checks that the cash is paid and the run continues from the checkpoint. Because it calls PlayFromHome both ways, it exercises the default and the online path.